The text helpers in YE_ReadText declare a local string on one line and assign it on the next. The calling binding code has similar clutter. Tidy this up so the code reads cleanly. The repair-tool text and the crafting color and sprite must stay exactly as they are.

ShowRepairTools, ShowCrafting and ShowCraftingSprite each declare `string text;` and then set it right away to a default. For ShowRepairTools that default is string.Empty. For ShowCrafting it is "255,0,0,255", and for ShowCraftingSprite it is "ui_game_symbol_x". ShowCrafting and ShowCraftingSprite then override the default from the controller's custom attributes when "incorrect_area_color" or "incorrect_area_sprite" is present. Splitting the declaration from the assignment does nothing useful, so I'll fold each pair into a single initialized declaration. The rest of each method stays as it is.

Alongside this I'll tidy the calling code in the binding handler. I'll drop the stray double semicolon and replace interpolations that wrap a single Localization.Get call with the plain call. I'll also assign the helpers' results straight to `value` instead of passing them through `text`, and write `== false` as `!`. Before dropping those `text` assignments I should check that nothing after them reads `text` within those binding branches. No behaviour should change. The useful check is that the default color and sprite strings, and the attribute overrides, still come out the same.